When the workbook tabs are hidden, the window hook forces the watched Excel window to repaint on every message it sees. That repaint can itself send messages back into the same handler, which starts another repaint, and the nesting can pile up into flicker, hangs or a stack overflow. Separately, closing a child window is sometimes not recognised, because the child-destroy notification is only matched when the whole message parameter equals the destroy code. A repaint should not trigger further repaints, and every child destruction should be detected.

Right now the message handler checks FrmMultiTabManager.GetDisplayWorkbookTabs(). If the tabs are hidden, it calls RedrawWindow on m_hwnd with RDW_INVALIDATE, RDW_ERASE, RDW_UPDATENOW and RDW_FRAME, then returns. RDW_UPDATENOW paints synchronously and RDW_FRAME redraws the frame too, so painting messages can reach this same handler before RedrawWindow returns. Each one calls RedrawWindow again, and nothing stops that recursion. I'll add a bool field, m_redrawing. If it is already set, the handler skips the redraw but still returns. Otherwise it sets the flag, calls RedrawWindow inside try/finally, and clears the flag in the finally block so an exception can't leave redraws blocked for good. I could drop RDW_UPDATENOW instead, but that postpones the repaint, and the leftover tab strip drawing would linger. Everything happens on the window's own thread, so a plain field is enough and no lock is needed.

For the parent-notify case, the code compares m.WParam.ToInt32() to WM_DESTROY. The child event is only the low word of WParam. Other code probably puts the child's identifier in the high word, and then the equality test fails. ToInt32 can also throw on a 64-bit pointer whose value doesn't fit in 32 bits. Masking ToInt64() with 0xFFFF compares only the low word, as the existing comment already says it should.

A test should check three things. A redraw that re-enters the handler does not call RedrawWindow again. The flag is cleared after both a normal return and an exception. A parent-notify whose low word is WM_DESTROY and whose high word is nonzero still calls Excel_Parentnotify.